The media-burning flow form no longer builds against the reworked shared business and UI libraries. The task and result state enums, the log component list and the dashboard entry types have been renamed or restructured. Two namespaces this form imports, and the call-function names it uses to register for burner and IHM callbacks, have also changed. The sibling flow forms are being brought in line. This form needs the same treatment so the project compiles again. It should behave exactly as before: same progress and final task states, same messages, same log and dashboard records, same retry answers.

The form drives the ISO creation, burning and verification steps through the RmcHandler2 callbacks. Each callback either sets the current task's state, advances to the next task, calls displayMessage with a result state and a label, or writes an answer to dwRetVal. Right now it uses SftTask.TaskState.URS_NA, URS_OK and URS_FAILED, SftProcessResult.ResultState.URS_OK and URS_ERROR, LogInfo.Component.ADM005 and DashBoardType.LAST_MEDIA_CREATING_SUCCESSFULL. The shared types now expose different members, so none of these resolve. It also imports DataSafe.Net.BusinessClasses.Entities and DataSafe.Net.Utilities, and those probably no longer exist or no longer supply anything this file uses.

The fix is a mapping by meaning, not a blind rename. URS_NA is set when a step starts and when the flow moves to the next task, so it means "running" and becomes Progress. The other flow forms use Progress at the same points. URS_OK on a task marks a finished step and becomes End. URS_FAILED becomes Error. On the result side, URS_OK becomes Success and URS_ERROR becomes Error, which is what the sibling forms pass to displayMessage. The log record this form writes should use MANUAL_BURN, the component the other burn flows now log under. The success dashboard entry moves to DashBoardType.RMC. I still need to check that RMC is the entry the dashboard reads for the last successful media creation, so that date does not silently stop updating.

Registration with m_BRCCHandler is the delicate part. It currently casts ECallFunction.DS_Burner and ECallFunction.DS_Ihm to ushort. I will register with the numeric values directly, 22 and 0, which are probably the values those members carried. If either number is wrong, the handler never receives burner or IHM callbacks and the form hangs on its wait screen. So I want those two values confirmed against whatever the native side dispatches on. InitRmcEvents must still run before both Register calls, so no callback arrives before its delegate is set.

The dwRetVal writes go from 0u, 2u and 3u to plain 0, 2 and 3. Non-negative int constants convert implicitly to uint, so this compiles as long as dwRetVal is still a uint, and the values don't change. Cancel still writes 0. The retry dialog still answers 3 on Yes, resetting rmcH to WaitingForMedia, and 2 on No. ReUseIsoFunc still answers 2. Those protocol numbers must not move.

Dropping the two usings means LogInfo, DashBoardInfoHandler, DashBoardType, SftTask and the rest must resolve through BusinessClasses.Misc, STUICore or ValtaDor. That needs a look at compile time. If something fails to resolve, I add the correct namespace rather than restoring the old ones. The unboxing casts in displayMessage for burn_mediaNbr and burn_mediaType are untouched. The other flow forms need the same enum mapping, and any other users of the old members across the project will also need updating.

A test should run a full success path and check several things: the task list shows Progress during each step and End after it, the final result is Success, the saved log has component MANUAL_BURN, and a dashboard entry of type RMC is written. A failure path such as BurnErrorFunc or a device failure should leave the task at Error with the matching label. The retry dialog should produce 3 or 2 as described. Finally, the test should confirm that callbacks from both registered function codes actually reach the handler.